RectangleF can give the closest point on a rectangle, but for a point already inside, that is the point itself. Callers who need the nearest spot on the rectangle's outline, for example to push something out to the border, have no way to get it from RectangleF.

GetClosestPointOnRect clamps a point into the rectangle. When the point lies outside, the clamped point is already on the boundary, so that answer is correct and I reuse it. When the clamped point equals the input, the point is inside or on the edge. In that case I measure the distance to each of the four sides using X, Y, Width and Height. I then project onto the side with the smallest distance, keeping the other coordinate unchanged. I don't write a separate clamp because it would duplicate logic that already exists.

Ties go to sides in a fixed order: left, then right, then top, then bottom. So the exact centre of a square lands on the left edge. A point already on the outline gives zero distance and returns itself. A test should cover an outside point, a point inside near each side, a point on the boundary, and the centre tie.